The cube model's switch utility dispatches on bare integer classifier IDs (0 through 11), and so do the cube factory, the validator and at least one inverse-remove feature switch. Nothing ties those numbers to the package's own classifier ordering. If a class is added or the package is reordered, the numbers quietly point at the wrong class, and the wrong handler runs or the wrong object is built. The dispatch should name each classifier through the package's definitions, so it stays correct when the model changes. Behaviour for today's classes must stay exactly the same.

Right now doSwitch in the cube switch class takes the classifier ID of the incoming object and selects a block with literal labels: 0 for BaseMeasure, 1 for BaseMeasures, on through 11 for RootCube. Each block casts theEObject to its class and calls its own case handler first. The blocks with supertypes then try the supertype handlers in a fixed order before reaching defaultCase. The comments in that method already warn about ordering. For example, a non-null caseMeasure hides the later interface handlers for CalculatedMeasure, and Cube and MeasureGroup share a chain that has to stay in step. Those comments depend on each block actually belonging to the class it casts to, but nothing about a bare number guarantees that.

The root problem is that the switch, the factory's create and createFromString/convertToString switches, the validator, and the feature switch in eInverseRemove all duplicate the package's numbering by hand. A change in the package ordering would update the generated IDs and leave these literals pointing at other classes. The cast would then throw, or a handler chain meant for one class would run for another. I want every label to name its classifier through CubePackage: BASE_MEASURE, BASE_MEASURES, CALCULATED_MEASURE, and so on up to ROOT_CUBE. The data-type switches elsewhere get AGGREGATION_TYPE through MEASURE_TYPE_OBJECT, and the feature switch gets BASE_MEASURE__MEASURE_MAPPING.

The code suggests other ways to do this. I could drop the integer switch and test with "is" checks, or build a dictionary from EClass to handler. Both are worse here. Type tests would match subclasses in declaration order, so they would reproduce the carefully ordered supertype chains only by accident. A dictionary adds indirection and allocation to a hot path. Keeping the switch and replacing only the labels keeps the fall-through order, the casts and the comments exactly as they are, and makes the intent readable.

C# only accepts case labels that are compile-time constants. I need to check that the CubePackage members are declared const and not static readonly, otherwise none of these switches will compile. I also need to confirm that their values are exactly the ones the literals have now: BASE_MEASURE through ROOT_CUBE as 0 to 11, the data types as 12 to 19, and the mapping feature as 13 in that class's feature numbering. That keeps the change free of behaviour changes. The switch blocks and their handler order stay untouched. Only the labels change.

This has to happen in all the places together. The factory, the validator and the feature switch carry the same hazard, and fixing one while leaving the others numeric would leave the codebase half-protected. The validator deliberately has no labels for LocalDimensions, MeasureDimensionality and some data types. I keep those gaps as they are and just name the labels that exist. Comments that mention "IDs 12 and up" or "0 to 11" still describe the numbering correctly, so I can leave them.

A test should pin down the mapping for every class. For each of the twelve classes, create an instance through the factory, check that its eClass ID equals the matching CubePackage constant, and check that doSwitch reaches that class's own case method first. It should also check that a null-returning own handler falls through to the expected supertype handler, for example Measure for BaseMeasure, and finally to defaultCase for the container classes. A round trip through createFromString and convertToString for each data type would cover the factory switches as well.